When a test helper reopens a plan file, it returns too early. The path box and the "AKTIV" status can already show the reopened file before all its tables are loaded. Tests that run right after reopening then see stale data and have to poll. Opening should only return once the file is fully loaded.

Today Oeffne clicks btnDATAplanOFD and picks the file. It then waits until tbxDATAplan shows the path and lblStatus reads "AKTIV". When a file is reopened with the same path, the text box already holds that path, so only the status matters, and the status probably turns active before the lists are refilled. A caller then sees old objects. One test works around this by polling until an old GISmarker disappears.

The comment I plan to add says the handler records the opening in the letzteDB list once every table is loaded. That makes the list a better signal. Before starting, I read its Count on the UI thread. After the click, I wait until the count has grown and the entry at index 0 has the path I opened, and still check for "AKTIV". Comparing the count is needed because a reopen may put the same path at index 0 again.

One thing still needs a look: if the list is capped in length, its count may stop growing. The test that polled can then assert DoesNotContain directly.